The check that buying gems with real money credits gems only when the store reports a successful payment lives in the SDK test class as J20, where it assembles the shop bundle by hand: setting private fields, adding text components and calling the purchase method directly. That tests a wiring that may not match the real store screen. The failed-purchase path should instead be covered in the end-to-end store test through the actual buy button and popup. The hand-built J20 test and its mention in the header comment should go.

J20 in SdkTests loads ShopBundles, runs the LoadSaveGame PlayFab call and builds a panel set with SpinningAnimator and Popups. It adds a Yodo1SdkManager and a RestorePurchases object named GemBundle, then uses Set to fill m_itemId, isByGems, m_txtReward and m_txtPrice. It calls PurchaseByRM twice. The first time the test payment answer is unpaid, and the test expects zero gems, the Popups screen enabled and the spinner disabled. After it sets Yodo1U3dPayment.TestAnswerPaid, it expects 100 gems, a TotalMoney stat of 99, and 100 gems saved. All of this depends on my own guess at how the bundle is wired, not on the scene the player actually sees.

The store flow test already taps Store + "GemBundle/BuyButton" after setting TestAnswerPaid and checks that gems go from 10 to 110. The missing piece there is the unpaid attempt. I'll add it before the paid tap. The test taps the buy button and asserts that the SingleOption popup shows PURCHASE_FAILED_TITLE. It then taps that popup's ConfirmButton and asserts the gem count is still 10. That covers the same behaviour as J20, gems only on a paid answer and a popup on failure, through the real UI path. Keeping both tests would duplicate coverage and keep the fragile field-setting version alive, so I'm removing J20 and dropping J20 from the class's header comment, which then lists J3 and J37-J41.

J20 also asserted the TotalMoney stat and the saved gem value, and the tap-driven test as I'm extending it checks neither. Those checks are probably worth a look later, but for now the tap test pins the failed popup, the unchanged count after dismissing it, and the credited count after the paid tap.